The ViolinPlotFrm form code reaches its controls through accessor calls like get_GroupsListBox() and GetSpinBox28() instead of the control names. That makes it noisy and hard to read. Across the partial class files, controls should be referenced directly by name, with no change in behaviour.

In this file, the reset code for steps 51 and 53 and for 54 and 55 finds the box-plot legend label through _bpLabIndexMap(get_GroupsListBox().SelectedIndex + 1). It then replaces either TxT or Title with a clone of TextLineParms. The get_ prefix is an unusual way to spell a property read, and the other partial files use similar getter calls such as GetUnitTextBox, GetSpinBox28 and GetPanel022. I want every form file to use one plain style, so I read GroupsListBox directly. The index arithmetic stays as it is: the zero-based SelectedIndex plus one, passed through _bpLabIndexMap. The clone semantics also stay as they are.

The getter style should be removed everywhere, not just in one file. Otherwise the form ends up half in each style. I still need to confirm that GroupsListBox resolves as a member of ViolinPlotFrm, probably a WithEvents field from the designer, so that the code compiles. A test should check that resetting these steps still writes to the same legend label entry as before.